The generated Pack and Unpack code in the audio callback classes is cluttered with casts that do nothing, such as casting values to float before writing them or casting a read byte to int. The code should read cleanly while producing exactly the same bytes on the wire.

AudioCallbackDuration.Pack writes _duration and _estimatedDuration through explicit (float) casts. AudioCallbackMarker's label read wraps reader.ReadByte() in an (int) cast before using it as the byte count. A byte widens to int implicitly, so that cast is pure noise. The float casts are noise only if both fields are already declared float, which I need to confirm. If either were a double, dropping its cast would make BinaryWriter pick the double overload and write 8 bytes instead of 4, which would silently break the format. The same cleanup belongs in the soundboard structs and the RTPC message, whose comments already describe their fields as 4-byte singles.

I am not changing field types or write order, so Unpack stays in step. A round-trip test should pin down the packed byte length and exact bytes for a known AudioCallbackDuration. A second test should check that a zero-length label still unpacks as an empty string.